In the reward list of the multiplayer win-bonus reward form, the "名誉ポイントボーナス" (honor point bonus) column is too narrow, so its header and values get cut off. The "メール" (mail) column has room to spare. The widths should be rebalanced so both columns read cleanly.

The designer code sets columnHeader_MailId to 180 pixels and columnHeader_HonorPointBonus to 100. The honor point bonus header is a fairly long Japanese label, and the column is right-aligned. At 100 pixels the header text is probably truncated, and larger numbers may be squeezed. The mail column holds an ID and has slack. I'll move 20 pixels from mail to the bonus column, making them 160 and 120. Their combined width stays at 280, so the list view's overall layout and any horizontal scrolling are not disturbed. I'll keep the change to just those two widths and not touch other columns or the form size.

The form's constructor, which copies the document into editable rows, is being adjusted separately. That adjustment doesn't interact with these widths. No automated test applies here. Visual checking is enough: open the form and confirm the header text is not truncated and that both columns still fit without clipping.